The calculator classes that set up option groups refer to the same kind of group by several different names. One uses a radio-button name, others use recalculation, single, reference or simple. Every one of these groups behaves the same way: exactly one option is picked at a time. Someone reading the code cannot tell whether the names mean different behaviour, and new calculators copy whichever name they happen to find. All mutually exclusive option groups should be declared under one clear group type. Option ids, labels and default choices must stay exactly as they are.

In InitOptionGroups this calculator builds every group with OptionGroupType.RadioButtonGroup. That covers the Calc reference choice (AGA 5, ASTM D3588, ISO 6976), calorific value basis, heating value method, standard temperature and conditions, and the ASTM and ISO editions. It also covers the three reference-temperature groups (RefTemp83, RefTemp89, RefTemp95), the ideal-gas CV mass and volumetric methods, and base pressure. The sibling calculators build the same kinds of groups but call the type RECALCULATION, Single, Reference or Simple. One of them even carries a comment saying its Single groups are mutually exclusive and that later else-branches depend on exactly one option being set. So the names differ while the meaning is the same.

The cause is naming drift, not a behaviour difference. Every one of these groups is a pick-one-of-n list. The type name is the only thing a reader has to go on, and five spellings suggest five behaviours where there is one. The fix is to pick a single name, Radio, and use it everywhere. The other names either go away or, at the least, stop being used by calculators.

I could keep RadioButtonGroup as the shared name, since this file already uses it. I prefer the shorter Radio. It states the exclusivity rule without tying it to a particular control, and it reads well next to the other arguments of AddOptionGroup. Aliasing the old names to the new one would keep everything compiling but would leave the drift in place, so I would rather move every call site over. The enum itself, and whatever code switches on group type, still needs a look so that every old name is handled or retired consistently. If some code branched on RECALCULATION or Reference to trigger extra work, that logic has to survive the rename, and I need to check that before deleting anything.

Inside this file only the type argument changes. Group ids such as "Calc", "CalVal", "HeatVal", "StdTempOptnGp", "StdCondtnOptnGp", "ASTMStd", "ISOStd" and "BasePress" stay as they are. So do the labels, the fourth argument of AddOptionGroup (true only for the Calc group), every option id, and every default flag. For example, ISO 6976 stays the default reference, 1995 the default ISO edition, and Alternative (Table 5) the default volumetric CV method. That matters because, as a sibling file notes, option ids are looked up by string in InitActivations and the Configure methods. The aga5Option, astmOption and iso6976Option fields keep pointing at the same options.

Edge cases are mostly at the boundaries of the rename. One calculator calls AddOptionGroup without the fourth argument, so the default for that parameter has to mean the same thing for Radio as it did for Simple. Any saved settings or serialized files that store the group type as text could break if the enum name is what gets written. That needs checking, and if it is the case, the old text values must still load. Groups whose defaults put exactly one option on must not end up with zero or two selected after the switch.

A test should build each affected calculator and check, for every group, that the type is Radio. It should also check that the ids and labels match their current values, and that exactly one option is selected by default wherever it is today. Another test should select each option in a group in turn and confirm the others clear. A round trip through any persistence of option settings would confirm that stored selections still load.